The legacy volume parsing in GameConfig names its integer variable `oldMilliBels`, but the values are not millibels. They are plain steps on an older scale where 5 means full volume. The misleading name should go, so readers don't misjudge the conversion math. Behaviour must stay exactly the same.

The method first accepts decimal text as a linear volume, clamped to 0–1. Any other integer is treated as an old-scale value: 0 or below gives silence, and a positive value n maps to 10^(-1 + n/5), clamped to 1. Text that is not an integer falls back to 1. The comment above describes these values as levels on an older scale, with 5 giving 1 and 3 giving about 0.398. The local name `oldMilliBels` suggests hundredths of a decibel, and that unit doesn't fit this formula. A reader could easily "fix" the math to match the unit, so a neutral name like `oldLevel` describes what the value really is.

This is only a rename of a local variable. The TryParse call, the `<= 0` check, the exponent and the clamp all stay the same, so nothing else in the method or its callers needs to change. The existing comment already explains the scale, so I leave it as it is. If there is a test here, it should keep pinning 5 to 1, 3 to about 0.398, 0 and negative values to 0, and non-numeric text to 1.